When a part is attached to a profile, the way it is attached (object end, object side, axes intersection) and its alignment (left or right) have no localized display text. The UI should show these choices in the user's language, and entered text should map back to the right value.

The generated resource class exposes strings such as ZRotation through ResourceManager.GetString with resourceCulture. There is no accessor for the attachment kinds of KmObjectAttachmentType or for the left and right values of KmObjectAlignment. Center probably already has one as Strings.Center, so I reuse it and do not add a separate alignment key. I add five static properties, AttachmentType_ObjectEnd, AttachmentType_ObjectSide, AttachmentType_AxesIntersection, ObjectAlignment_Left and ObjectAlignment_Right. They follow the existing pattern so that culture lookup behaves the same way.

The matching entries still have to go into the .resx files for every supported language. Otherwise GetString returns null and the KmObject converters give null instead of text. The reverse converters compare text for equality, so two values that translate to the same word would collide. A test should round-trip each enum value through both converters and confirm that unknown text maps to Undefined.